Updating a mail that has not been scrolled into view yet crashes the mail panel, because that mail has no list item. Recycled list items also keep stale mail-id mappings, so later updates can refresh the wrong row. Mail updates should work for any mail, visible or not, and each item should only reflect its current mail.

When a mail changes, the update path stores the new data in MailDic and then indexes mailItemDic[id] directly. The comment admits this assumes every mail has an item, yet items are registered only when scrolled into view. For off-screen mails the lookup throws. The fix is to refresh the item only when mailItemDic contains the id. The data in MailDic is still updated, but the scroll callback calls Init with the entry from _maildataList, which this path does not update.

The scroll callback reuses a pooled item T for a new realIndex. Today it only adds a key if the new mail id is missing, and never removes the key of the mail T showed before. So several ids end up pointing at the same recycled item, and an update to an old id calls Init on a row now showing a different mail. I remove every key whose value is T, then assign the new id to T. I reassign rather than skip when the key exists, because the existing entry may point at some other recycled item. Tests should check that updating an off-screen mail does not throw, and that after scrolling, updating an earlier mail leaves the reused row unchanged. The Where/Select calls need System.Linq, which I still have to check is imported.